In the import/export tests, the steps that drive a CSV import through the main window are copied word for word into more than one test. Each copy arranges for the import form to be given the temp CSV path and to press its import button, queues an answer to the prompt, and then clicks the main window's import menu item. When the form or the flow changes, every copy has to be edited the same way. I want this sequence written once and reused, with what the tests check left exactly as it is.

Right now `ImportAddsNewIdsAndUpdatesKnownOnes` and a later test each set up the same import inline. They register a `[When](Of 記錄管理_記錄資料匯入)` handler that puts `CsvFile` into `匯入檔案名稱` and calls `資料匯入.PerformClick()`, then call `Answer()`, then `Main.記錄資料匯入.PerformClick()`. The only thing that differs is which `主畫面_郵寄小幫手` instance gets clicked, so the block can move into a private shared helper that takes `Main` and is called from both places.

The order of the steps matters and has to stay as it is. The `[When]` hook and the `Answer()` have to be in place before the menu click, because the import form and the prompt probably only appear while that click runs. The helper therefore performs the steps in the same order, not only the same steps. I keep `CsvFile` as the shared field the helper reads instead of passing a path in. Both tests use that same file, so a path parameter would only add noise. I leave `Start()` and the assertions in the tests so each test still shows what it checks. I add a short doc comment because the helper's name alone does not say which form it drives.

No test logic changes, so nothing new needs pinning down. The existing tests are the check. The first test should still get `{"資料匯入完成!"}` in `Messages`, an enabled main window, and ids `C001 C002 C003 C020`. The second test should still restore `CV_NOTE` to `常客` for `C002`. If either result changes, the helper has altered the order or the timing of the hooks.